An equip item icon that gets reused for a different item can still report itself as equipped after it has been set up for an item that is not equipped. The check mark is hidden correctly, but the equipped state stays stale. The icon's equipped state should always match the item it currently shows.

In GoeEquipItemIcon's setup, the id is compared against the weapon, accessory and princess item ids from GoeUserStatusManager. If it matches one, CheckIcon is enabled and isEquip is set to true. Otherwise only CheckIcon is disabled, and isEquip keeps whatever value it had before. The existing comment even says the flag is never cleared, so a recycled icon keeps a stale true unless someone calls CheckIconSet(false). The visible check mark and the flag then disagree, and anything reading isEquip would treat an unequipped item as equipped.

The simplest fix is to clear isEquip in the else branch so both branches assign it. That is better than relying on callers to remember CheckIconSet(false). CheckIconSet can still change the flag later. I'll update the comment to match.

A test should take an icon set up with an equipped id, set it up again with an unequipped id, and check that isEquip is false and CheckIcon is disabled.